The admin service still explicitly casts the result of the language manager's resource lookup to Language in two places. The lookup probably already returns Language, which makes these casts redundant noise. Remove them so the lookups read cleanly, with no change in behaviour.

In both admin methods that load a language by key, the code builds a LanguageManager from strPath, calls GetResource(strLangKey), casts the result to Language, and throws LocaleResourceNotFoundException when the result is null. Since no other code changes alongside this, GetResource probably already returns Language. That would make the cast redundant. It adds clutter and may trigger a redundant-cast warning. It would also hide a mismatch later if the manager's return type drifted.

I'll simply drop the cast in both spots and keep the declared type Language on newLang. That way the compiler checks the assignment instead of a runtime cast. The authorization check before the lookup and the null check after it stay exactly as they are. If GetResource turns out to return a base type, this won't compile, so the build itself verifies my assumption. Behaviour should be identical. Existing tests that cover a missing language key throwing LocaleResourceNotFoundException and a valid key loading the language should still pass unchanged.